The live-talking message parsers (both the normal and the RTC form) crash with an index exception when a message has no duration and fewer than three colon-separated parts. Such malformed content should be rejected quietly, with the parser reporting failure, instead of throwing.

Both parsers, when `last == -1` (no duration present), split `content` on ':' and read `sp[2]` straight away. The comments already admit this is unchecked. So a truncated message like "LIVETALKING:Speech" makes the split return two elements, and indexing `sp[2]` throws instead of the method returning false. That is the same failure in the non-RTC and RTC parsers, since the RTC one copies the same three-part assumption.

The fix is a length guard, `sp.Length < 3`, before reading `sp[2]`, returning false as the method already does on a failed parse. I'm not wrapping the call in a try/catch or defaulting `result`, because the boolean return is the existing way to signal bad input. Exactly three parts, as in "LIVETALKING:Speech:Rejected", still parses. I also update both comments so they stop describing the read as unchecked. Tests should cover two- and one-part content in each parser returning false without an exception, and a three-part message still giving "Rejected".